The level scripts use a boolean called `flag` to record that a level has finished. That name says nothing about its purpose. Readers have to trace it through Start, the trigger handlers and Ending to learn that it guards the end-of-level sequence. It appears in both the level-two and level-three scripts. Please give it a name that states its role, consistently in both scripts, and keep the comments that mention it in step. The behaviour must stay exactly as it is.

In Level_Three, `flag` is cleared in Start. It is read in OnTriggerEnter, which only shows the parking timer image while it is false. It is read again in OnTriggerStay, where Ending is called once `parking_image.fillAmount` reaches exactly 0 and the flag is still false. Ending sets it to true after `lmg.End_Level()`. Level_Two has the same pattern: its OnTriggerStay checks the fill and the flag, switches off `test`, then calls Ending, and Ending sets the flag last. So the field is purely an "end already handled" guard, and the generic name hides that.

I'll rename it to `check_end` in both classes. A more elaborate fix, such as a shared base class or an enum for level state, would reach beyond a readability problem. A plain rename keeps the semantics identical. The declaration, the reset in Start, every read in the trigger handlers and the assignment in Ending all need updating. The comments that name `flag` also need rewording so they don't go stale. The ordering matters and must not move: the assignment stays after End_Level, and in Level_Two `test.SetActive(false)` stays before Ending.

The field is private, so nothing outside these classes should reference it. A quick project search is still worthwhile to confirm there are no inspector or reflection uses. For testing, a play-through of each level is enough. Stay in the level_end trigger until the fill empties, then check that Ending fires exactly once and that re-entering the lot does not show the timer again.